When I zip several data paths that live under different parent folders, every entry is stored relative to the first path's folder. Entries from any other path either get a wrong relative path inside the archive or cause the zip build to fail with an exception. The same happens when adding to an existing zip. Each selected file or folder should appear in the archive under its own relative path, whatever its parent folder is. Otherwise multi-source archives are broken or cannot be created at all.

Today the constructor computes baseDataPath once, from zipDataPaths[0]. For a file it is the file's directory with a trailing backslash, and for a folder it is the folder itself. The routine that adds a file then takes the file's directory with a backslash appended and cuts off the first baseDataPath.Length characters with Substring to get the relative folder. It assumes every file starts with that prefix. A file from another root breaks that assumption. A shorter directory makes Substring throw. A longer one gets a meaningless cut.

The loops over data paths already choose between buildZipFromPath for folders and addFileToNewZip or addFileToOldZip for single files. That branch is the natural place to reset baseDataPath per entry, using the same rule as the constructor. For a folder I trim any trailing slash or backslash and append a single backslash, so input with or without a trailing separator gives the same prefix. For a file I use its directory with a backslash. I do this in both the new-zip and old-zip loops. Building one common ancestor for all paths would keep a single prefix, but it would also change the existing archive layout for single-root cases. Resetting per path keeps each path's own layout. The constructor's initial value stays, and I update its comment.

One edge case is two data paths producing the same relative entry name, which probably still needs a look. A root-level file could also be a problem, since its directory already ends with a backslash. Tests should cover a file from one folder and a folder from another in one zip, checking entry names and that nothing throws, and the same for appending to an existing zip.